Nothing currently checks how the auto-chart service works out a report's date range when a request asks for a month, a week, or a preset period. If that logic drifts, charts quietly cover the wrong days. I want coverage that fixes the expected start and end dates for each of these three modes, including a month that crosses into a new year.

When CreateAutoChart receives a DataObject with BMonthChecked, BWeekChecked or BPresetChecked set, it probably rewrites FromDate and ToDate before it dispatches. Existing tests cover dispatch and failure recording, but none check those dates. I'll add one fact that builds three requests, runs each through a fresh MyAutoService, and then reads the mutated objects. For the month, 15 December 2026 at 10:30 should give 1 December 2026 to 1 January 2027. That checks the time is dropped, the end bound is the exclusive start of the next month, and the year rolls over. For the week, Wednesday 16 December 2026 should give Sunday the 13th to Sunday the 20th, which fixes a Sunday week start and a seven-day exclusive end.

The preset with PresetValueSelectedIndex 2 means last month, measured from today. So the expected value has to come from DateTime.Now: the first of the current month minus one month, then one month on from that. A run that straddles midnight at a month boundary could flake, but that risk is tiny. I still need to check that a request with no chart class set doesn't throw before the dates are filled in. Nothing else needs to change.